The data provider no longer builds against the current SmartObject management library. That library spells its join enums differently: a cross join is now a join type of none, inner and cross joins have no scope, and the outer scopes are left, right and full. It also returns the association graph as XML rather than as a ready graph object. Join handling (manual CROSS/INNER/LEFT/RIGHT/FULL joins, joins derived from associations, and the cross-join check) must compile and behave as before. Queries that join several SmartObjects depend on this.

Right now the join code uses JoinType.Cross, Inner and Outer, and JoinScope.Inner, Left, Right and FullOuter. The switch over the join keyword maps CROSS and INNER to an inner scope. The cross-join check keeps a join only when it has no conditions and its type is Cross. The graph step sorts the SmartObject names and assigns whatever GetSmartObjectGraph returns straight to _soGraph. Against the newer management library, none of this compiles. Its enums are lowercase: the join type is none, inner or outer, and the scope is none, left, right or full. Its graph call hands back XML.

For the enums I map by meaning, not by spelling. CROSS becomes type none with scope none. INNER becomes type inner with scope none. The same applies to the join built from an association. LEFT, RIGHT and FULL become outer with left, right and full. The cross-join check in the join-merging loop must test for none, or it will never match. The comment there still describes the rule correctly: a cross join is kept only with no conditions, and any other type only with at least one. A join whose type is none but which has conditions falls to the other branch, as a cross join with conditions did before.

For the graph, I could parse the XML inline here, but the graph type already exists and knows its own structure. I'd rather give it a constructor that takes the connection and the XML. That constructor reads the document and resolves each vertex's SmartObjectInfo through the connection's management server. Then _soGraph keeps its type and the rest of the method is untouched. One consequence needs a look: once the result is wrapped, the null check after it can no longer fire. What the server returns when no graph links the objects should be checked against that reader.

Other files need the same kind of change: lowercase method types, the renamed property types, and casts to SODbType. A test should pin each join keyword to its type and scope. It should also check that a condition-less cross join still becomes the first join's From, and that graph XML for two associated objects yields vertices carrying the right SmartObjectInfo.